A connection string encrypted by the configuration cannot be decrypted again. This is especially true when decryption happens in a fresh configuration object, for example after a restart. Stored encrypted connection strings are therefore useless. Encrypting and then decrypting should give back exactly the original string.

Right now EncryptConnectionString and DecryptConnectionString each call DES.Create() and never set a key or IV. Each call therefore gets its own random values, and decryption cannot match. The encryptor also never flushes its final block, so the last padded block is lost. The cipher bytes are then turned into a string through UnicodeEncoding, which does not round-trip arbitrary bytes. On the way back, the whole buffer is decoded regardless of how many bytes Read returned.

I'll derive the key and IV in both methods from Encryption.CreateDatabaseKey() with Rfc2898DeriveBytes and a fixed salt, so any instance gets the same values. I'll call FlushFinalBlock and switch to Base64. The decrypted bytes are decoded only up to the count Read returns. Values stored in the old format probably won't decode any more, and that needs a look. The test should encrypt with one instance and decrypt with a new one. It should check that the ciphertext differs from the input and that decryption gives back the exact original.